When a report is run with an end period, revenue and expense totals count only the entries posted in that one period, so figures come out much lower than they should. With an end period given, the totals should include every period up to and including the end period, the same cumulative view a date filter gives.

Right now, when periodeDeFin is set, the query gets "and e.idperiode = @idPer", which keeps only the entries whose period equals the end period. The comment above it even says so: with both a date and an end period, only that exact period counts. That is the cause. A statement built this way reports a single period's activity instead of the running total up to the end period. The date branch already works cumulatively, since it keeps entries on or before @date plus the ordre-0 opening period.

My fix is to filter on the set of periods up to the end. There is probably already a helper, AppliquerConditionsParPeriode, that builds a condition from lstPeriode, and I will reuse it instead of writing a new ordre comparison inline. I still need to check that lstPeriode holds the periods through periodeDeFin and is filled before this point, and that the @idPer parameter is not left dangling or needed elsewhere. I will update the comment to match. A test should post entries in several periods and check that the totals for a middle end period include the earlier periods but leave out the later ones.